When a profile is loaded, for the account holder or for a selected sub-profile, the displayed name does not match the loaded user. It shows the previous or empty name. It should show the name and surname of the profile just loaded.

Both load paths call UpdateName() right after fetching the user. For the account holder that fetch is GetCurrentUserAsync; for a sub-profile it is ApiService.GetUser with the sub-profile's UUID. The calls happen before entryRegistrationName and entryRegistrationSurname are filled from that user. UpdateName probably builds the displayed name from those entry fields. If so, it reads whatever they held before: empty on first load, or the previously selected profile's name after switching. That fits the name lagging one step behind. I still need to confirm in UpdateName that it really reads the entries.

The smallest fix is to move the call in both paths to just after the email, name and surname entries are set. I won't make UpdateName take the user object, because the entries are what the page treats as its current state. Moving the call also keeps it ahead of the DateOfBirth try block, so a null date of birth cannot skip it. A test should load a profile, switch to a sub-profile with a different name, and check that the shown name changes right away.